The import-and-remap routines in the related-forms tool are hard to follow. Two shared working tables carry meaningless names, and the same steps go by different helper names from one routine to the next: asking the user for an import mode, and collapsing duplicate rows in mode 1. That makes the import passes hard to compare, review or fix. I want one clear, meaningful name for each table and each step, used everywhere in the class, so the routines read alike. Import behaviour must stay exactly the same in every mode.

Each import routine in this partial class follows the same shape. It asks for an import mode and switches on its IntKey. In case 0 it clones or copies the source table and merges matching rows from the related tables. In case 1 it clones or copies the source table and hands it to a dedup helper. It then walks the rows, rewriting codes in every related table through ReplaceTableValue before overwriting the value column with the key. The shape is shared, but the names are not. The mode prompt is GetImportOption here, DoColContains in LoadImportTables2 and AskImportMode in LoadImportTables. The mode-1 helper is FilterLandMarks, ColTitle or ReplaceImportRows. The period table is the field xJo9Q6xIDLY and the group table is f9e9QMPsefk.

I want each concept to have one name. xJo9Q6xIDLY becomes periodTable, f9e9QMPsefk becomes groupTable, every mode prompt becomes GetImportMode, and every mode-1 dedup call becomes MergeDistinctRows. RemapImportedCodes becomes ImportGroupTables, so it matches ImportMainTable and ImportDetailTables. The rename is only safe if the old helpers really do the same thing. They probably do, since every call site passes the same kind of arguments and uses the result the same way. Still, I will read each body before folding them into one definition, and if any of them differs I will stop and keep it separate. The using static for StaticClasses.InputINGStatic probably supplied AskImportMode or ReplaceImportRows in one file. Once those calls point at the class's own methods, that import should no longer be needed, but I will confirm nothing else in that file still relies on it.

I could add thin wrappers or keep aliases for the old names instead of editing every call site. That would leave two vocabularies in the class, which is the thing I am trying to remove. Every caller lives in this same form, so a direct rename is contained, and the compiler will flag any site I miss.

Nothing about behaviour may move. In ImportMainTable, mode 0 must still start from an empty clone and loop MergeMatchingRows until it returns zero or less. The two ReplaceTableValue calls must still run before dr[valueColumn] is overwritten, because they need the old value. Rows whose key has no text must still be skipped. periodTable.TableName must still be set after the loop. A mode other than 0 or 1 must still fall through with no switch branch taken. The mode numbers (15, 16, 49, 1) and the string-table ids stay as they are. Field renames also touch every other file that reads these tables, including the group and account imports, so I need to cover all of them. There may also be other declarations or readers I have not yet checked. ImportGroupTables has a comment that still names an unclear helper for mode 1, and that comment needs a look so it matches the new naming.

For verification, a build is the first gate, since a missed reference will not compile. Beyond that, a test should run each import routine against a small fixed dataset in both mode 0 and mode 1 and compare the resulting tables. That means row sets, rewritten codes, the value-column overwrite and the table name, all checked against what the current code produces. Mode 0 should include a chained case that needs more than one merge pass. Both modes should include rows with blank keys, so the skip and the convergence loop are pinned down.